The parameter of CreateQAJournalTable that carries the quality assurance journal head table is named `jht`. Readers have to guess what that abbreviation means. It should have a descriptive name so the method reads clearly and matches the naming cleanup under way elsewhere in the business layer. Behaviour must not change: every parameter row still takes its date, time and quality code from the first head row.

Today CreateQAJournalTable takes a QCJournalHead and a QualityAssuranceJournalHeadDataTable named `jht`. For each parameter row it builds, it copies Date, Time and QualityCode from `jht[0]`. The doc comment already says the head table must have at least one row and that every parameter row copies its date, time and quality code from the head. The only problem is the opaque name. Other methods in the business layer are getting the same treatment, for example `posting` becoming `bookings`, so I am choosing `headTable`. It says what the argument is without repeating the full type name.

This is purely a rename. The three reads of index 0 stay exactly as they are, and so does the assumption that the table is non-empty. An empty table still fails at the first indexer access, as before. Callers pass the argument by position, probably, but any caller that uses a named argument `jht:` would break, so I need to search the solution for that. No test should need to change. Any test that checks each row's Date, Time and QualityCode against the first head row should keep passing unchanged.